The invoice data layer does not build as a whole. This class fills report rows with the Challan project's rpt_invoice type, while the property names it sets (CustomerName__IM_CustName, MacId__IM_MacId and similar) and the sibling invoice classes point at the Quote definitions. Other classes also call InvoiceDL.AddInListParameters with the list before the name, which is not the order or visibility of the helper this class keeps for itself. I want the data layer to use one report-row type and one IN-list helper consistently, so it compiles and the outstanding-invoice filters keep producing the same parameterised queries.

Right now this class builds its outstanding-invoice report rows as ABM6_Challan.Defination.rpt_invoice, both in the list it returns and in each row it creates in the two report loops. The fields it assigns, such as CustomerName__IM_CustName, SuppName__IM_SuppName and MacId__IM_MacId, use the double-underscore naming. The related invoice and job-work classes are switching to ABM6_Quote.Defination.rpt_invoice with that same naming, such as Id__IM_Id and InvNo__IM_InvNo. Keeping one class on the Challan type while its siblings fill Quote rows means the rows no longer agree on a single type, and the property names here probably do not match the Challan definition anyway. So every rpt_invoice reference in this file should point at the Quote namespace.

The second problem is the IN-list helper. This class has a private static AddInListParameters(cmd, name, list). It splits the list on commas, trims whitespace and single quotes from each item, adds a parameter named "@" + name + index for each one, and returns the placeholders joined by commas. Another class already calls InvoiceDL.AddInListParameters(mySqlCommand, strInvList, "@InvId"). That call uses the other argument order, and it cannot reach a private method from outside the class. It also passes a name that already starts with "@", and since the helper adds its own "@", that would give "@@InvId0".

I do not want one private copy here and a different public one elsewhere, so I am keeping one definition with the signature (cmd, list, name) that other classes can reach through InvoiceDL. The private copy comes out of this file. The definition that stays probably sits in another part of the class, since the data-layer classes are becoming partial (JobworkDL already is, and its shared fields are leaving its own file). I still need to confirm it stays reachable at the accessibility the outside callers need. I am choosing the order the outside callers already use rather than the order in this file, because the outside calls make it clear that the list comes right after the command. The name argument never carries "@", so the outside callers drop their prefix and pass "InvId" and "EntryType".

In the filter block I swap the arguments in each call, for CustIds, SuppIds, AgentIds, City, Area, State, Brand and Category. I keep the existing guards as they are. The id filters skip an empty value or the literal "0", and the text filters skip an empty string. Each call gets its own prefix, so parameter names cannot clash within one command. The to-date is still concatenated as a formatted string, and that part is unchanged.

Some edge cases depend on the trimming staying the same. Quoted city or area values like 'Pune' should bind as Pune. A single value without commas should give one placeholder with index 0. Whatever the shared helper does with an empty entry such as "a,,b", the callers here pass their values straight through, so I should check that behaviour in the shared definition rather than assume it.

A test should check the exact placeholder string and the parameter set for a multi-value list, for example that "1, 2" gives "@CustId0,@CustId1" with values 1 and 2. It should also confirm that quoted text items are stripped of their quotes. It should check that the outside callers produce "@InvId0" and not a double "@". Finally, the report loops should return Quote rpt_invoice rows with CustomerName__IM_CustName and SaveFlag "New" filled in as before.